When the level scene is built in code, the GUI camera node under the HUD is created through a different overload of the node helper than its sibling nodes. Creating it the same way as the other HUD children keeps the setup uniform and easier to read.

The scene builder creates the HUD node with MenuScene.Node("HUD", r, 0, 500). It then creates "GUICamera" under it with explicit 0, 0 arguments, adds a Camera component, and right afterwards sets its localPosition to (0, 0, -10). "PanelGame" and the sound nodes go through the two-argument Node(name, parent) form. The extra zeros on the camera node add nothing, since its position is set on the next line. They only make the call look like it means something.

I'll switch the camera node to the two-argument overload. I still need to confirm what that overload does with position, rotation and scale, probably leaving them at defaults. It must not do anything that differs from passing 0, 0. The explicit localPosition assignment stays, so the camera's final placement, depth and parenting should not change. A check that the GUICamera ends up at local (0, 0, -10) under HUD with depth 1 would confirm this.